The harness calls any public method on any active component when a button is "clicked" by name. So it can reach methods that no button in the current scene calls, and results stop matching the real game. Button calls should be limited to the methods each scene's UI buttons actually bind.

Right now CallButton looks through every active MonoBehaviour and invokes the first public method with the requested name. That means a script in the Main Menu could call GamePause, or a Game Play script could reach BuyJetPack, just because some component there has a matching method. The fix is a per-scene table of the method names that scene's buttons bind, keyed by scene name as registered with Engine.AddScene ("Main Menu", "Game Play"). CallButton should check the active scene's entry first and return false when the name is missing from it. I could try to discover bindings by inspecting Button components at runtime, but the harness has no serialized onClick data to read. A table kept next to the scene registration stays explicit and easy to review.

The lists have to cover every method a scene binds, including things like Play_One_Shot_Clip, ButtonClickSound and ActiveRandom. If one is missing, a legitimate click silently fails. A scene with no entry would throw on lookup, but only these two scenes are registered. A test should pin down that a Game Play method is refused while Main Menu is active.